Three actor behaviours are broken and nothing catches them. When a killed actor's corpse fades out, its floor blood decals take the actor's transparent shader when they should use their own "Mobile/Transparent/Vertex Color" one. Critical kills always push the body from the same offset point, so every body flies off the same way. An actor in avoidance picks a point in front of it and to its left when it should back off behind and to its left. I want each fix backed by a regression test in the actor test suite so these do not come back.

The three faults are in actor code outside this test class. From what I can tell, the corpse fade replaces materials with a transparent variant and also catches the `floorBlood` and `floorBlood2` renderers in `criticalDamage`. The critical-kill push builds its explosion point from integer `Random.Range` calls. With ints the upper bound is exclusive, so every offset comes out the same and the point always sits at position minus (0.5, 0.5, 0.5). The avoidance state computes a world-space back-left offset but then translates it in self space, which lands the helper front-left. I will confirm each of these against the source while fixing it. This class adds only the tests.

For the blood, I build the actor inactive (`Actor(..., false)`) so I can hang two `Mesh` children named "Floor Blood" and "Floor Blood 2" before it wakes. Then I activate it, run two frames, and kill it with a 100-damage blade hit. After 6.5 seconds the fade should have run. I assert both renderers' shader names equal "Mobile/Transparent/Vertex Color". Checking the exact name pins the intended shader, not just "not the actor's".

For the push, one kill proves nothing, because a fixed point still gives some push. So I kill two raiders at different x positions with detachable limbs on and attacks off. The player transform is the source, which should make the hit critical. I take the normalized change in rigidbody velocity across `InflictDamage` and require the two directions to differ by more than one degree. Under the old code both offsets are identical relative to their bodies, so the directions should match. Once the offsets are real floats, a collision under a degree is very unlikely, though still possible in principle. I reuse the file's `Limb()` helper for the detachables; that it sets up a usable prefab still needs a look.

For avoidance, the walker is turned to face +X after its first two frames, so back is -X and left is +Z. Then I force `nai.state` to `AVOIDANCE` and run one frame. The helper should sit within 0.01 of (-4, 0, 4). The rotation matters: with identity rotation, self and world space agree, and the bug would go unseen.

Each test starts with `Driver.Reset()` and `World()` like its neighbours and carries a one-line comment naming the slip it guards. The sibling random-range fixes for dialogs and patrol deletion have their own tests in the interaction suite, so this class covers only the actor side.